The method in the TwinCAT.Ads.Wcf service that reads a device's info gives its locals misleading names. The object it returns is called `deviceName` even though it carries both name and version. Meanwhile the TwinCAT result is called `deviceInfo`. Rename them so the code reads clearly, with no change in behaviour.

The method connects `adsClient` to the given netId and port, and calls `ReadDeviceInfo()`. It copies the build, revision and version into a new `AdsVersion`, fills the name and version of a WCF-side `DeviceInfo`, and returns it. The names are swapped against what they hold. The value that gets returned is called `deviceName`, though it holds more than a name. The library's `TwinCAT.Ads.DeviceInfo` result is called `deviceInfo`, which is the same word as the WCF type being built. Anyone reading it will likely mix up which `DeviceInfo` is which.

I'll call the returned object `deviceInfo`, since that matches its type. I'll prefix the library result as `tcAdsDeviceInfo`, in line with the existing `tcAdsVersion`. That seems cleaner than only renaming `deviceName` and keeping two variables whose names differ by nothing but their type. The renames are local, so nothing outside the method needs to change. The connect-and-finally structure stays as it is. A test, if any, only needs to confirm that the returned name and version fields still match what `ReadDeviceInfo` reports.